Looking up the models of a brand takes a parameter named idModelo, although the query filters on IdMarca. The comments even warn callers about the mismatch. The parameter should be named for what it is, a brand id, so callers stop passing a model id by mistake.

Today listaXidMarca in SJ_Cat_Modelos takes an int named idModelo. It binds it as @idModelo in a query that filters Cat_Modelos on IdMarca and orders by IdModelo. The behaviour is correct for a brand id, but the name says otherwise. The business-layer wrapper passes its own idModelo straight through, and its summary comment has to explain that the name is misleading. That is a sign the name itself is the bug. I could keep the name and improve the comment, but that leaves the trap in place. Renaming costs nothing at runtime: Dapper binds by property name, so the anonymous object and the SQL placeholder just need to change together to idMarca.

The wrapper in the business services must be renamed the same way, and its comment can shrink to a plain description. Callers pass the argument by position, probably, so they should compile unchanged. Any that use a named argument idModelo: would break and still need a look. A test should check that passing a brand id returns only models with that IdMarca, ordered by IdModelo.